Syncing workflow items to Outlook tasks misbehaves in several ways. When an item belongs to another user who has no Outlook name, the code can write into whatever task it handled last instead of failing. A task that should have no reminder keeps a stale one. Checking whether a user is reachable depends on letter case, while saving does not. Once Outlook has been closed, reconnecting never recovers. Each item should reach the right task with the right reminder, or fail with a clear message.

In SaveOutlookItem, when strUser is blank, only the branch where details.Owner matches SQLClient.UserCode (ignoring case) builds a task. For any other owner, oTask is never reassigned, so the code after it works on the object left from an earlier pass: it may save this item's data into someone else's task, or throw. I'll set oTask to null at the start of that blank-user branch. That way the later uses of oTask always throw for such owners, which ends the loop with the message, and they can never touch a leftover task. Further down, ReminderSet is only ever set to true. When the condition fails, a task that probably already carries a reminder keeps it, so I'll add an else branch that turns the reminder off before Item.Save.

The reachability check for users without an OUTLOOK_NAME compares UserCode == SQLClient.UserCode exactly. Its comment already notes that SaveOutlookItem ignores case, so the two can disagree about the same user. I'll compare the upper-cased values, as the save does.

OutlookConnect builds oApp once and then only asks it for a MAPI namespace. If Outlook was closed, GetNamespace throws, the inner catch swallows the error, and every later call fails against the same dead object. Clearing oApp in that catch means the next call builds a new one. I'm not retrying within the same call, so this call still returns false. The summary comment needs updating to describe this. Tests should cover a mixed-case user code being judged reachable, a task whose reminder gets cleared, and another owner with no Outlook name failing rather than touching an earlier task.